Reading a block's binary from the PLC fails with PlcIsSecured for users who only have read access, even though this operation only reads. Users with read-only rights should be able to read block binaries, without needing write permission on the PLC.

Before anything else, this path sets binaryToRead to an empty OnlineBinary with a zero timestamp. It then calls OnlineServiceHelper.Connect with NeededProtectionLevel.Write and "SPS7". Nothing in this path writes to the PLC. Still, asking for the Write level means a session that only has read access is refused with PlcIsSecured. ShowFeedBackMessage then reports that state as a failure. The cause is simply that Connect asks for a higher protection level than the operation needs.

The fix is to request NeededProtectionLevel.Read in that Connect call and change the comment to match. I leave alone the "SPS7" argument, the true flag, the early out-parameter assignment and the disconnect in the finally block. I should check whether other read-only paths also ask for Write.

A test should pin down two cases with a read-only PLC. The read should no longer return PlcIsSecured. Connect should be called with the Read level.